The Bounds value pop-up in the runtime database editor is documented as asking for full width, height and depth, but the fields show half sizes, and whatever is typed is treated as a half size. Typing width 4 therefore yields a box twice as wide as intended. The size fields should show a box's real full size, and a typed size should give that full size, so width 4 yields extents.x 2.

Right now `Popup` fills the three size fields from `val.extents`, which is the half size. On save it builds `new Bounds(center, new Vector3(exX, exY, exZ) * 2)`. Unity's `Bounds` constructor takes a full size, so doubling the typed numbers makes them the new extents. A box with extents 1 round-trips unchanged, but it shows as width 1 when its real width is 2. A user who follows the "full size" wording and types 4 gets extents 4, that is size 8. The doc comment's example (width 4 gives extents.x 2) does not match this behaviour. The comment over the field setup also misreads the save as doubling the box.

The fix is to make both ends use full size. I seed `ex`, `ey` and `ez` from `val.size` and pass the parsed values straight into the `Bounds` constructor, which halves them into extents itself. I could instead keep extents and relabel the fields, but the doc and the pop-up promise width, height and depth, and size is what people think in. I also fix both comments to match. Center handling and the all-six-must-parse guard stay as they are, so unparseable input still saves nothing. Negative or zero sizes go through unchanged, as before. A test should check two things: a value with extents (1,2,3) opens showing 2, 4 and 6 and saves back identical, and typing width 4 gives extents.x 2. Other Bounds editors elsewhere probably deserve a check for the same half-size confusion.